Sound effects are requested by typing raw asset paths like "Sounds/boss2_hit" at every call site, and the boss numbers in those file names don't match the bosses that play them. Every sound should be named in one place, with the same audio still playing.

Right now this boss AI calls PlaySound with literal paths: "Sounds/boss2_spawn" when it spawns characters and "Sounds/boss2_hit" in OnHitInternal. Another boss plays "Sounds/boss3_hit" and "Sounds/boss3_attack". So the digit in the file name probably doesn't follow the order the bosses are counted in code. Any typo in a path only shows up at runtime, and the same strings (orb, rune) are repeated across many files.

I'll add named constants on Game1 and pass those instead. Every call site already goes through Game1.Instance, and PlaySound and PlayRandom keep their string parameters, so nothing in SoundManager has to change. I'm not switching to an enum or a lookup table, because that would change those signatures. The key edge case is this boss: its constants are named for boss 3 but must still hold the existing boss2 paths, and the other boss's boss-2 constants must hold the boss3 paths. A test should check that every constant points to a content asset that exists, and that each boss still plays the same file it plays today.